When a scene is loaded in the headless host, it comes up with no main camera. Nothing tagged MainCamera exists, and there is no AudioListener and no game sound player. Code that looks for the scene camera or plays sound therefore has nothing to find. Every loaded scene should start with a proper main camera, so that the main screen can open and the game can run as it does in the real engine.

When the host loads a scene, it builds the project context once, unloads the previous scene and warns if the name is unknown. It then builds the scene context and records the scene's name in Loaded. Nothing in that sequence creates a camera. In Unity every scene carries a Main Camera with an AudioListener, and this game also puts its Other.AudioPlayer there. The main screen probably reaches that player to turn the sound off through the new SetSound. Without the camera object, that lookup fails.

I add a small static helper and call it after the unload and the name check, right before Build. That way the camera exists while the scene's installers and start code run. Because the unload happens first, each scene gets a fresh camera, which should avoid stacking duplicates. AudioPlayer requires an AudioSource, so the shim's AddComponent probably needs to handle RequireComponent; I still need to check that. A test should load the first scene and find that the main screen opens and Play reaches GameScene without any logged exceptions.